The PowerBuilder .NET tests find the application's controls by name alone, such as dw_orders, status, cbx_rush, rb_air and rb_sea. Other test applications in the suite have controls with the same names, so a lookup can reach the wrong application's control. Also, the PBApp window stays open after most tests, so the next test runs against a leftover application instead of a fresh one. Only the recording test closes a window, and it closes whichever form happens to be first. Each test should act only on its own PBApp window and leave nothing running when it finishes.

Right now every test object in PowerBuilderNetTests is built from Named(name) with no anchor. Named(name) is a SpyMappedTestObject keyed only on ".name". Orders(), Status() and the toggle and GUI objects in the scripts all resolve purely by that name. Other applications started by the suite probably expose controls called status, rb_air and the like, so a name-only search can pick the wrong process's control. Which one it picks depends on what is still open. That is the first problem: the search has no scope.

The second problem makes the first worse: nothing closes PBApp between tests. The recording test is the only place that closes a window, and it does it by taking Application.OpenForms[0]. That is whatever form opened first, which is not necessarily w_orders once other applications have run in the same process. Windows also pile up, so later tests see duplicates of everything.

For scope, I'll add a Window() helper that returns a GuiTestObject for Named("w_orders"). I'll pass it as the parent argument wherever a control is constructed: Orders(), Status(), the cbx_rush, rb_air and rb_sea toggles, and the hpb_done, vpb_stock and p_logo loop. The two-argument constructors with a parent test object exist for exactly this, so matching happens under the anchor. I could give each control a more distinctive property instead, but the names come from the PowerBuilder app, and the window is the one thing that is really unique. I'm keeping Window() static and cheap, building a new object each call, just like Named().

For cleanup, I'll make the class implement IDisposable. The test framework probably calls Dispose after each test on a fresh instance, which would give the per-test teardown I want. Dispose goes through a copy of Application.OpenForms, taken as a new ArrayList because closing a form changes the live collection. It picks only forms named w_orders. Each form apparently runs on its own UI thread, so I first Invoke a delegate on the form to capture Thread.CurrentThread. Then I Invoke form.Close and Join that thread with a 10000 ms limit, so the next test really starts with the old window gone. Capturing the thread has to come before Close, because after the form closes its handle may be gone and Invoke would fail. If no w_orders form is open, the loop simply does nothing, so tests that never started the app are fine. The Join result is not checked, so a hung window won't fail teardown, but the wait is bounded.

The recording test's ad-hoc close then becomes a call to Dispose(). The test still waits on recording.Join(30000), which needs the window to close so the recorder ends. Closing w_orders by name is more precise than OpenForms[0]. Dispose will also run again at teardown, which is harmless because by then there is no matching form. I need to check that System.Windows.Forms, System.Threading and System.Collections are imported for Form, Thread, MethodInvoker and ArrayList. They probably are already, since the file uses Application.OpenForms, Thread and Hashtable.

What the tests should pin down is unchanged behaviour: the same status texts, toggle states and recorded lines as before. They should now hold regardless of test order, or of whether another application with same-named controls ran earlier. Running the suite in varied orders is the real check. Each test that starts PBApp should also leave no w_orders form in Application.OpenForms when it ends.